When a new furniture object is created, it ends up with two FurnitureItem components. The furniture definition lands on one of them, and the options prefab and options handler land on the other. The object should carry a single FurnitureItem that holds all of its configuration, so its options work correctly.

For freshly set-up objects, the branch that attaches the object to the placement marker through gtFlashScene adds a FurnitureItem. Then, unconditionally, the code adds another FurnitureItem and sets optionsPrefab and optionsHandler on that second one. The comment in that branch spells out the consequence: a later GetComponent returns the first component, which receives the def while the options fields sit on the second. The duplicate comes from calling AddComponent twice on the same path.

I'll keep the AddComponent inside the setup branch and change the unconditional one to GetComponent, so both steps work on the same instance. The stale comment goes too. There is one edge case to check. If an object can reach this point without passing through the setup branch and without an existing FurnitureItem, GetComponent returns null. I need to confirm that every path adds the component beforehand. A test should check that a newly placed object has exactly one FurnitureItem, and that it holds both the def and the options fields.